Saving a checklist that has rows reports failure even though the save succeeded, because the checklist's rows also count as affected records. Separately, deleting a checklist without passing a database context fails outright. Both operations should work as callers expect.

Today Save on the checklist model returns Entity only when dbContext.SaveChanges() reports exactly one affected row. Anything else returns null, and the doc comment says so. A checklist saved together with its rows affects more than one record, so a successful save comes back as null and callers treat it as a failure. I am relaxing the check to any positive count, so zero still yields null, and I am updating the summary to match. A test should save a checklist with several rows and get the entity back, and a save that changes nothing should still return null.

Delete takes an optional dbContext that defaults to null, but then queries dbContext.CheckLists directly, so a call without a context throws. When no context is given, I will open one from DatabaseContextManager's selected connection string inside a using block and call Delete again with it. Recursing this way keeps the row-loading and removal logic in one place. A test should call Delete(id) with no context and see the checklist and its rows removed.